The licence information section of the reports, built by GetLisenziyaHtml in ReportQueries, still reads from the old licence helper. The rest of the application now keeps this information in a different place with different field names. The report should take the firm title, owner name, expiry date, licence type, service number and payment link from that current source. Until it does, this section can drift from what the application actually holds. The page should look exactly as it does today, including the warning box when there is no licence data.

Right now GetLisenziyaHtml calls Lisense.Classes.LicenceHelper.GetLicanceInfo() and builds its HTML from several values. It reads customer.Title and customer.CustromerName for the firm and owner. It uses ExprireDate, formatted as dd.MM.yyyy or a dash, for the expiry. licance.idlisenziyatip picks the licence type label, with 2 meaning "Daimi Lisenziya". customer.CreateUserId chooses the service number and decides whether a payment row appears, which happens for 1 or 8 when licance.Note2 is non-empty. The data now lives behind Foundation.Runtime.NodeVault.LoadSnapshot(), so the report needs to read from there.

I'll call LoadSnapshot() directly and map the fields one for one: customer becomes Account, ExprireDate becomes ValidUntil, licance becomes Policy, and idlisenziyatip becomes Policy.ModeId. Note2 keeps its name, and so does CustromerName with its odd spelling. I could wrap the snapshot in an adapter shaped like the old object, but that keeps the old names alive for a single caller, so reading the new names directly is simpler. All the HTML, the Nothing check and the null-conditional accesses stay as they are, so a snapshot with a missing Account or Policy still falls back to a dash, an empty type or no payment row. The ValidUntil = Nothing test should behave like the old ExprireDate test, provided ValidUntil is a Date as ExprireDate probably was. That still needs a look. Other callers of the old helper probably need the same change and should be checked.

A test should cover a few cases. A Nothing snapshot must produce the warning block. A full snapshot must show the title, owner and formatted expiry date. ModeId 2 must give the permanent-licence label. The payment row should appear only for CreateUserId 1 or 8 with a non-empty Note2, and not for other creators or an empty Note2.